The J14 journey test for a signed proof only checks that the "create documentation" button shows up. It never taps it, so nothing confirms the button really opens the documentation editor. The test should cover that full step, and its name should say so.

Right now J14 walks through creating a proof with texts, positions and checklists, saving and sending it, and checking that the signed proof is locked. At the end it goes Aktionen, then Regieberichte, then Heizungswartung, and only asserts that the result contains "[CreateDocuFromPopBtn]". That proves the button is rendered. It does not prove that tapping it goes anywhere useful, so a broken handler or wrong navigation would still pass. The name's "DocumentationOffered" matches only that weaker check.

I'll extend the journey: tap "CreateDocuFromPopBtn", then assert with Assert.IsType that device.TopPage is an EditDocuView. Checking the exact page type is enough to pin down the navigation without tying the test to the layout. I'll rename the method to end in "DocumentationFromIt" so it describes the actual outcome. No production code changes with this. If the button's handler doesn't yet push EditDocuView, the test will show it.